checkPoint drops the leading zero for numbers whose magnitude is below one, so 0.5 comes out as ".5" and -0.25 as "-.25". These strings look broken when shown to users. Fractional values should keep the zero before the decimal point.

checkPoint builds a custom format mask that starts with "#." and then appends "#" placeholders for the decimals. It formats the number with that mask and cuts the string after point decimal digits, so it truncates rather than rounds. A "#" in the integer position is optional, so any value between -1 and 1 loses its integer digit. That is the cause of ".5". The same behaviour is why zero needs its own branch today: "#." renders zero as an empty string.

The fix is to make the integer placeholder required, so the mask starts with "0." instead. Padding or rewriting the result afterwards would duplicate what the format engine already does. The num == 0.0d branch can stay, since it still yields "0", but its comment no longer describes the mask and needs rewording. The leading digit moves the text for negative fractions too. I still need to check that the cut position is found relative to the decimal separator and not counted from the start of the string. Tests should cover 0.5 with 2 giving "0.5", 0.1299 with 2 giving "0.12", a negative fraction, zero giving "0", and 1.2399 with 2 still giving "1.23".